When the GardeVo import window opens with no receipt profile, its default server should follow one simple rule. Use the local development profile when the catalog enables it, otherwise the catalog's first production server. Today that default depends on the selectable-profile listing, so changes to that listing can quietly alter which server a user starts on.

When no profile comes from a receipt, the window currently builds the whole `SelectableProfiles(LocalDevelopmentEnabled)` list. It then searches that list for an item equal to `NzLocalDevelopment` and falls back to `ProductionProfiles[0]` if none matches. That is an indirect way to express the rule in the comment above it. It also ties the default to how the selectable list is built: its contents, its filtering, and whether `==` matches the catalog's own `NzLocalDevelopment` instance. The catalog is probably being reshaped alongside this, so I don't want the default to depend on that listing at all. Instead I branch on `LocalDevelopmentEnabled` directly, which is exactly what the comment describes.

A receipt's profile still wins because the assignment stays `??=`. `ProductionProfiles[0]` still assumes at least one production server exists, as before. Other callers of `SelectableProfiles` still need a look in case its signature changes. Tests should pin three cases. With local development enabled and no receipt, the default is `NzLocalDevelopment`. With it disabled, the default is the first production profile. A supplied profile is left untouched.